The adapter still depends on the external OmniaServer data-layer package for its alarm and persistence models and for talking to the central server. We want the adapter to build and run on its own models and its own REST client, without that package. The in-memory fault-alarm bookkeeping for detection units should keep working exactly as it does now. Set, close and get must behave the same, including returning the live per-unit dictionary. The goal is to cut the external dependency without any change in what operators or the central server see.

This class keeps two kinds of state. One is operational alarms per unit. The other is `activeFaultAlarms`, a dictionary from detection-unit UID to a dictionary from `AlarmType` to an alarm object. `SetAlarm` creates the inner dictionary and the entry when they are missing, then stamps `Timestamp` with `Clock.Now` and stores the `involvedIODescription` in `InvolvedIO`. `CloseAlarm` also creates an empty inner dictionary for an unknown unit before checking for the type. `GetAlarms` returns the stored inner dictionary itself, or a fresh empty one that is never stored for an unknown unit. Every reference to the alarm type is written as the partly qualified `Data.Model.Alarm`.

That qualification is the problem. The data models are moving into the adapter's own assembly, and the new model files use the root namespace `Ntcip1206Adapter.Data.Model`. From inside `Braroro.Elvovia.TC.Omnia.Ntcip1206Adapter.WorkerService`, the compiler resolves `Data.Model` by walking the enclosing namespaces. It probably no longer reaches the relocated type, so the qualified form either fails to compile or binds to something else.

I could spell out the full root-namespace path at each use, or add a using alias as the measurement task does for `BinFiltersConfiguration`. I'd rather use the bare `Alarm` in all six places: the field, both inner-dictionary constructions in Set and Close, the `new Alarm()` entry, and the `GetAlarms` return type plus its empty fallback. The namespace import then decides which type it is, and a later move means one edit instead of six.

The risk is the name. A `Rest.Model.Alarm` now exists too, the central-server alarm with `Code`, `StartTime` and `AlarmParameters`. That is clearly not the type here, because this code sets `Timestamp` and `InvolvedIO`. I need to check this file's usings so that `Alarm` binds to the local fault-alarm model with those two properties. If both namespaces end up imported, the name is ambiguous and I should switch to an alias. Callers of `GetAlarms` also need a look. They name the returned dictionary's value type, so they may still write `Data.Model.Alarm` and need the same fix. Whatever code turns these entries into central-server alarms should keep the two types apart.

Behaviour must not move, so the tests should pin what exists today. `SetAlarm` on a new unit and type creates an entry with `Timestamp` equal to the clock and the given `InvolvedIO`. A second `SetAlarm` on the same pair overwrites both fields on the same object. `CloseAlarm` on an unknown unit leaves a stored empty dictionary behind. `GetAlarms` for an unknown unit returns an empty dictionary that later Set calls do not fill. `GetAlarms` for a known unit returns the live dictionary, which reflects later Set calls.